Changing the page size on a Pager after the offset has been read leaves GetOffset returning the offset worked out with the old page size. The wrong rows get fetched. The offset should follow the current page size, just as it already follows SetPageNumber and Reset.

GetOffset caches its result in pageoffset. The doc comment says the cached offset only goes stale-proof through SetPageNumber or Reset. SetPageSize checks the new size, falling back to 20 when it is not positive, and then calls ResetPageCount. It leaves pageoffset alone, and its own comment admits the offset keeps the old page size. So with page 3 at size 20, GetOffset gives 40. If the size then becomes 50, GetOffset still gives 40 instead of 100.

The simplest fix is to clear the cache in SetPageSize by setting pageoffset to -1. I am assuming -1 is the value GetOffset already treats as "not computed", as SetPageNumber and Reset probably do; I should confirm that. I could recompute the offset eagerly inside the setter, but clearing it keeps all the offset math in GetOffset alone. I also need to update the GetOffset summary and the comment in SetPageSize. A test should call GetOffset, change the page size, and check the new offset. It should also check that a non-positive size falls back to 20 in the result.